The command handler in Host.Command names its tokenised input array `w`, and that one-letter name is used in every case of the command switch. This makes the dispatcher hard to scan and review, especially in the long `press` and `web` cases. The local should get a descriptive name so the parsing code reads clearly. Behaviour must not change at all. Every command (wait, tap, key, press, web, answer, pause, show, quit) must parse and act exactly as it does now, and the help text must stay the same.

Command trims the incoming line and splits it on spaces, dropping empty entries, into a local array called `w`. An empty result returns true. Otherwise it switches on the first token, and each case indexes into `w` for its arguments. `wait` and `tap` parse floats. `key` parses a KeyCode case-insensitively and sets releaseIn to 4. `press` passes optional second and third parts and joins everything from index 3 with spaces. `web` splits each trailing token on the first '=' into a dictionary and unescapes the values after turning '+' into a space. `pause` treats a missing argument, or anything other than "off", as true. `show` defaults to an empty string. The only problem is readability: `w` says nothing about what it holds, and in the denser expressions it is easy to lose track of.

I'll rename it to `words` throughout the method. I considered pulling the per-command parsing into separate helpers or a lookup table, but that changes the code's structure and exception flow inside the try block. That is a larger and riskier change than the task asks for. A plain rename keeps every expression, bound check and index the same. The lambda parameter `a` inside the `web` case stays as it is. It is local to the lambda and does not clash with `words`.

The edge cases stay exactly as they are. Missing arguments still throw an index error inside the try, the `Length > 2` and `Length > 3` guards on `press` are unchanged, and so are `< 2` for `pause` and `> 1` for `show`. The default help string stays verbatim. Since `w` is a method-local, nothing outside the method can refer to it. A regression test could drive Command with a sample of each command and confirm the same results. For example, "quit" returns false, an empty line returns true, and "pause" without "off" broadcasts true.